A player whose wallet balance exactly equals a paid snake market's entry fee (for example 20.00 against a fee of 20) cannot join. The game treats them as not having enough money when they do. A balance with a fraction just below the fee should also never count as enough. Only the confirmation prompt should appear when the balance covers the fee.

Right now the stored balance string is parsed as a double and passed straight to Convert.ToInt64. That rounds to the nearest whole number rather than down, so a balance such as 19.6 against a fee of 20 becomes 20. The paid-market branch also compares with a strict walib > itemfee. A balance of exactly 20 therefore never opens ralraviapanel and probably falls through to the insufficient-balance path. Changing only the comparison to >= would fix the equal case. But it would also let the rounded-up fractional balance through, so I also take Math.Floor of the balance before the conversion. The balance can then never count as more than it really is.

The fee keeps its existing parsing. Empty strings still count as 0, and a non-numeric string still throws before any panel changes. Free markets still skip the comparison. A test should pin down that a balance of "20.00" on market 22 opens the confirmation with the Rs: 20 message.